The file downloader's UI code needs to use types from the SOLLATRA.App.FileDownloader namespace, such as the controller that reports device connect and disconnect. Once that namespace is in scope, the code must still build and keep logging exactly as it does now.

This form now logs two null-guard exits through DebugLogWritter, passing a bare null as the third argument. The first is the Error call when debugLogBalloonTipIntarvalTimer is null. The second is the Warn call when menuItem.GetCurrentParent() returns null. Once I import SOLLATRA.App.FileDownloader, the compiler probably sees more than one overload whose third parameter accepts null. That makes a literal null ambiguous. Casting it to (Exception)null picks the exception overload the calls already meant to use, so the log text, level and early return stay the same.

I prefer the cast to rewriting the logger or aliasing the namespace. It is local, explicit and leaves the shared logging API alone. The same ambiguity probably affects every bare-null DebugLogWritter call in files that gain this import. I still need to search the project for remaining ones. The useful check is that the project builds and that these guard paths still log at the same level before returning.